The section comments in the settings screen tests each start with a "Job:" prefix, as in "Job: open and navigate." or "Job: export, with a provider...". The prefix adds nothing for a reader, and it reads like leftover planning vocabulary, not a description of what the tests cover. The comments should just state the scenario, for example "Open and navigate." or "Permissions. Export and import both ask...", so the test file reads cleanly. Test names, behaviour and coverage must stay exactly as they are.

Each group of tests in this class opens with a one-line comment naming the scenario: opening and navigating, export with and without a provider, import from the storage folder, import through the picker, and permissions. Every one of these comments begins with "Job:". The rest of each comment already says what the group covers, such as that accepting an import stores everything and restarts the screen, or that export and import both ask for the three permissions. So the prefix is noise, and it borrows a word from outside the code.

The fix is to drop "Job:" and capitalise the first word of what remains. The wording after the prefix stays as it is, because it is accurate and matches the tests below it: the export theory runs with true and false, the permissions theory runs for settings_export and settings_import. I considered rewriting the comments into XML doc comments on the test methods. That would change the style of the file for no gain, and some comments cover a theory, not a single fact. Keeping plain line comments is the smaller change.

Only comments change. No attribute, InlineData value, method name or assertion is touched, so the test run should be identical. Nothing new needs testing. The one thing to check is that I catch every "Job:" occurrence in this file, so the style is consistent. No other file refers to these comments.